In the tutorial's structure stage, building something other than the factory does not leave the player on a usable path. The pointer should move on to a platform that is still free while there is one. Once the base is full, a structure built anyway should still be complete, so a refinery's harvester actually goes to work. Otherwise the tutorial strands the player.

The tutorial's structure stage expects a factory on the platform its pointer marks. When the player builds something else there, such as a depot from buildingsButtons[2], the pointer should move on to a platform that is still free. I need to check how the stage reacts to a non-factory structure today. It probably keeps the pointer on the platform that is now occupied. It may also treat the extra structure as a half-finished step, so a refinery built there never gets its harvester working. The rule I want is simple: while a free platform exists, the pointer moves to one. When none is left, nothing is blocked, and the structure is built whole while the stage stays a StructureTutorialStage.

A test in the tutorial tests should pin both halves down. It gives the player ample resources, then three times taps the platform nearest the pointer and builds a Supply there, which fills every start platform. Next it removes one depot and builds a refinery in its place. Right after that the first stage must still be the structure stage. There must be two harvesters, probably the new one and one from a refinery the tutorial starts with, and neither may be in Harvester.State.None.